The school test fixture captures today's date once at startup, but the program under test reads the clock on its own. If a test run starts just before midnight, the two can disagree about which day it is, and the tests fail spuriously. Runs begun near midnight should behave the same as any other run.

TestSchool sets the static Today from DateTime.Today and derives Monday from it as the next week-A Monday, and the suspensions, cover and closure are placed relative to that. The program computes its own dates from the current clock. When a run starts a few minutes before midnight, the fixture data is built for one day and the program may later act on the next, so "this week" and the derived dates drift apart. Faking the clock in the program would need changes elsewhere that I would rather avoid, so I handle it in the fixture.

I am replacing the initializer with a small helper. It computes the time left until the next midnight, and if that is under ten minutes it sleeps past midnight plus one second, then returns DateTime.Today. I assume ten minutes covers a whole run, which probably holds but is worth checking. The extra second means the later DateTime.Today read already sees the new day. The cost is up to about ten minutes of waiting, and only in that window. A comment should explain why the sleep exists. Nothing else needs to change, since Monday and the rest still derive from Today.